Store items can only be ranked with the general `order` value, so there is no separate way to say where an item appears among sale offers. Designers want a distinct sale ordering that can be set in data and overridden like the other item settings. Today, sale placement cannot be tuned without disturbing normal ordering.

This model class holds plain public fields such as `order`, `priority` and `sale_percent`. Each one has a `Get_` accessor that goes through `GetOverrideOrDefault` with the field's name as a string key. That lets overrides replace the value at runtime. The only ranking fields are `order` and `priority`, and both already carry other meanings, so I add a new int field `sale_order` beside them. Its accessor, `Get_sale_order`, follows exactly the same override pattern. Reusing `order` for sales would probably break the regular store sorting, and `disable_auto_sorting` could interact with it as well.

The key string has to match the field name exactly, or overrides will silently fall back to the default. Items with no value get 0, so ties need a stable fallback in whatever code sorts the sale list. That consumer, and probably the data loading and the override source, still need a look and updating. A test should set `sale_order` in data, apply an override, and check that `Get_sale_order` returns the override while `Get_order` is unaffected.